Reading a length-prefixed collection or string from a Datagram with a byte budget misbehaves when the prefix is negative or larger than the bytes remaining: it throws or tries a huge allocation. These reads should just return false, since the prefix comes from received network data.

Today each budgeted collection reader, such as Read(out int[] collection, ref int readMaxLength), only checks that the count prefix itself could be read. It then passes count straight to new T[count]. A negative count throws, and a count like int.MaxValue asks for an enormous array before any element is checked. The string reader subtracts length from readMaxLength and tests only readMaxLength < 0. A negative length therefore raises the budget, passes that test and reaches Encoding.UTF8.GetString with a negative length, which probably throws.

I'll reject count < 0 or count > readMaxLength right after the prefix is read, in every collection overload. Every element takes at least one byte, so the remaining budget is a fair upper bound without working out each element's size. For strings I add length < 0 next to the existing budget check.

The tests should give a budget of 4, so nothing remains after the prefix, and assert false, not an exception, for a negative int[] count, an int.MaxValue byte[] count and a negative string length.